In PlayerMovingControl_Tutorial, the private field that stores the flattened look-at point is misspelled "goundLookDestination". It sits next to the correctly spelled groundDestination, which makes the code harder to read and search. Please correct the spelling everywhere the field is used, so the names are consistent, without changing how the player turns or moves.

The class keeps a private Vector3 named goundLookDestination. It copies the lookTarget's transform position into it, sets y to 0.0f, and subtracts the player's position to get lookDirection, which is then flattened and normalized. This happens in two places: the branch that resumes the navMeshAgent and warps it to trimedDestination, and the later else-if branch that runs when lookTarget is not null. The only problem is the spelling. It reads like a typo of "ground" and is inconsistent with the public groundDestination two lines above it. Renaming to groundLookDestination fixes that, and the field's type, access and computations stay exactly the same.

The field is private, so other scripts cannot reference it by name. I also don't need to worry about serialized data, because Unity doesn't serialize private fields without an attribute and this one has none. The work is to update the declaration and every read and write in both branches. A search for "goundLook" afterward should confirm nothing is left. The odd "trimedDestination" spelling is a separate local and I'm leaving it alone. No behavior changes, so the check is simply that the script compiles and the player still faces its lookTarget as before.